Two tests in this test class, GPSPlanExistsBeforeInit and ProfilePanelEditsTheCurrentProfile, each spell out the same ceremony by hand: create a fresh AppDomain, run a callback in it, read back a stored value, and unload the domain. The duplication hides what each test checks and invites drift. Each test should read as a single assertion about its result, with the same fresh-domain behaviour as today.

Right now both tests call AppDomain.CreateDomain with the current domain's SetupInformation. They run their static method through DoCallBack, assert on domain.GetData with a key ("plan" or "profile"), and unload in a finally block. The fresh domain matters because it gives a DataMgr that Init has never run in. Only the callback, the data key, the expected string and the friendly name differ: "start" for the first test, "profiles" for the second. I'll pull the whole sequence into one static helper. It takes the CrossAppDomainDelegate and the key, returns what the domain stored under that key, and keeps the try/finally so the domain is always unloaded. Each test then becomes one Assert.Equal against the helper's result.

I'll use the key as the domain's friendly name. That changes the names from "start" and "profiles" to "plan" and "profile", but as far as I can tell nothing depends on those names. The assertion now runs after the domain is unloaded instead of inside the try. That's fine because GetData hands back a string that has already been marshalled into the calling domain. Assert.Equal now compares a string against an object, which should still resolve to a plain equality check. This is the same kind of tidy-up being done in the shared test base, where the OPUS weather setup becomes a helper. No new test is needed. Both existing tests must keep passing with their exact expected strings.